When DelayDo is called again before an earlier delay has fired, the earlier action is lost and the later one may fire at the wrong time. Each call should run its own action once, after its own delay. The update prompt's download link should also use https instead of http.

Today DelayDo stores the action in the single delaydo field and starts WaitDo on GameManager.ins, passing only the delay. When the wait ends, WaitDo reads the field, runs whatever action is there and clears it. With two overlapping calls, the second call overwrites the first action. The wait that ends first then runs the second action, at the wrong time if its delay was shorter. The other wait finds the field null. So the first action never runs. The fix is to pass the action into WaitDo as a parameter, so each coroutine keeps its own action. I still assign the field because other code may read it; that needs a look. A queue of pending actions would also work, but it adds state that the coroutine's own captured argument makes unnecessary. A null action stays harmless because the null check remains. I also update the summary comment, which describes the old overwrite behaviour.

ShowUrl prefixes the scheme itself, and callers pass the URL without one. Switching the prefix to https therefore changes every download link at once. Callers still must not include a scheme. A test should start two overlapping delays with different actions and check that each runs exactly once after its own delay. It should also check that ShowUrl stores an https URL.